The battle-condition code has misspelled and vague local names. Examples are a list called `condtions`, results named `ret`, `rst` and `hpSum1`, a public field `conditin`, and a private field `_attackRang`. These make the win-condition and skill-condition logic harder to read and search. Please rename them to clear, correctly spelled names. Behaviour must stay exactly as it is.

In this factory, the code reads a `BattleLevelConditionConfig` by id and walks `config.winType`. For each entry it switches on `eBattleLevelCondtionType` and adds a matching condition object (FightEndRoleNum, SurvivalRoleHP, PassTime, and the others) to a local list named `condtions`. It then returns that list. The typo is local, so renaming it to `conditions` at the declaration, at every `Add` and at the return changes nothing a caller can see. The sibling skill-condition factory uses the same `condtions` name, so I'm renaming it there too. I'm also replacing `atcionType` with `conditionType`, and the ratio variables `ret` with `hpRatio`, because they hold hpSum / maxHpSum. In the fight-end check, `hpSum1`/`roleDic1` become `enemyHpSum`/`enemyRoleDic`, since they read `RolesDic[1]`.

The enum name `eBattleLevelCondtionType` has the same typo, but I'm leaving it alone. It is probably referenced in config code and other files, so renaming it is a wider change than this cleanup should carry. The same goes for the public `AttackRang` property on `Dead`: I'm renaming only its private backing field to `_attackRange`. `EnemyRoleHP.conditin` is a public field, so before renaming it to `condition` I still need to search the project for any other code that sets or reads it. There is no logic change to test here. The check is that everything compiles and that the existing win-condition and skill-condition behaviour is unchanged.